Several catalog and location endpoints cannot produce their DTOs today. Plans, plan types, consultation types, countries, states and cities have no mapping configured to their DTO shapes. As a result, these lookups fail or come back with fields left empty. The API should return them with the right descriptions, ids and text filled in, so clients can populate their pickers.

The catalog profile already maps TipoConsulta to SelectDto, with Text taken from Description and Id from Id. It has no maps for Plan to PlanDto, TipoPlan to TipoPlanDto, TipoConsulta to TipoConsultaDto, or the location entities Paises, Estados and Ciudades to their DTOs. Wherever a handler asks the mapper for one of these, AutoMapper has nothing configured for the pair. I can't rely on convention alone because the names don't line up. PlanDto's Consulta and TipoPlan are the descriptions of the plan's navigations. TipoPlanDto calls it Descripcion. PaisDto keys on CountryId rather than Id. EstadoDto and CiudadDto expose Text sourced from the Estado and Ciudad properties. So I add explicit ForMember calls for exactly those members and let the rest map by name. TipoConsultaDto probably lines up by name already, so a bare CreateMap should do.

The location maps go in their own region inside the catalogs section. The Plan map reads s.TipoConsulta.Description and s.TipoPlan.Description. Those navigations need to be loaded by whichever repository call feeds it, which still needs a check. Otherwise the values come back null. A test should call these lookups through the API and assert the mapped fields are populated. Asserting the mapper configuration is valid would also catch any unmapped members I've missed.